Gem fall delays are measured against a wall-clock millisecond timestamp, not the game's own clock. Falls still start on schedule when the game is paused or time-scaled. The delay before each gem starts falling should follow Unity's game time, so falls stay in step with the rest of the board animation.

Right now GemFallProcessor stores startTimeStamp as an int. It is PFExtension.GetTimestamp() plus the delay converted to milliseconds. Update compares the same timestamp against it, and once that is reached it zeroes startTimeStamp and the fall proceeds. That clock is probably real time, so it ignores Time.timeScale and pauses. It also mixes units with board code that runs on Time.time seconds, for example the hint timing in PlayPanel, though PlayPanel's time-level clock check still uses PFExtension.GetTimestamp(). I am switching the field to float and setting it from Time.time plus the delay in seconds, with no millisecond conversion.

The zero sentinel still works. Time.time plus a non-negative delay is normally positive. The one edge case is a processor built at Time.time of 0 with no delay: it simply skips the wait, which is what a zero delay means anyway. A test should check that a processor with a delay does not move until Time.time passes that delay.